Cars that move along a road made of several segments seem to vanish when they reach the last segment. After a traffic pass the road's total congestion drops, and the last segment shows no traffic. Cars should stay on the road and the total should be conserved.

In the traffic pass, the last segment's remaining traffic is worked out as newCongestion. That is its load minus totalEgress, clamped at zero. The result is then written into the last slot of tempCongestion with a plain assignment. Probably the earlier segments push part of their load forward into the next slot during the same pass. If so, whatever reached the last segment from the one before it is overwritten rather than kept. That would explain the lost cars.

The smallest fix is to add newCongestion to the last slot instead of assigning it, so the inflow already written there survives. I need to confirm that tempCongestion is reset at the start of each pass. Otherwise adding would count a previous pass's values twice. The clamp at zero still applies before the add. For the test, I'll build a road the test describes as having two segments, give it an empty trafficRouting so there is no egress, and put 4 cars in the first segment. After one pass the second segment should be above zero, and the sum should still be 4.